In BuyLivesPanel and the other panels that offer a rewarded video, the video button can stay disabled after an ad result comes back. A repeat tap can also subscribe the result handler a second time. Each ad result should re-enable the button right away and be handled exactly once.

Right now, tapping the video button in BuyLivesPanel disables it, schedules OpenButton after 2 s, and adds OnVideoDismiss to eventVideoAdResult. When the result arrives, OnVideoDismiss cancels that timer and unsubscribes, but it never re-enables the button. So a result that comes in under 2 s leaves the button off until something else turns it back on. The handler is also added with += and nothing removes it first. If a second tap gets through before the result arrives, it probably subscribes the handler twice, and one result could then grant lives twice.

My fix has two parts. In OnVideoDismiss, after cancelling the timer, I call OpenButton directly so every result re-enables the button. Before the += subscription, I do a -= so the handler is never subscribed more than once. I prefer this to dropping the CancelInvoke and letting the 2 s timer run, because the button comes back at once instead of after a delay. The same pattern has to go into GetChestPanel, BoxActivityPanel, ContinueClassicPanel, CardActivityPanel, UITaskCardDayGetChestPanel and ClaimDailyBonusPanel, and into the subscriptions in PetPrizesPanel, LuckyWheelPanel and ContinueGamePanel. Their comments need updating to match. A test should check three things: the button is interactable right after both a rewarded and a failed result, two taps followed by one rewarded result add lives and bump the count only once, and a later watch still gets its result.